Loading a saved army list breaks on machines whose locale uses a comma as the decimal separator, such as German. The list is written with a dot in fractional cohesion values like 1.5, and reading it back under such a locale misreads or rejects them. Saved lists should load with the same cohesion values and point totals on every machine, whatever its regional settings, so that files can be shared between users.

When a list is rebuilt from XML, the element constructors for units and command elements parse Cohesion with Convert.ToDouble and no format provider, so the current culture decides how to read it. The save side probably writes doubles with a dot. Under de-DE, "1.5" then does not come back as 1.5; depending on how the dot is treated it may throw or turn into a wrong value. Points are integers read with Convert.ToInt32, so they have no separator problem. I will pass CultureInfo.InvariantCulture to both Cohesion parses. That matches what the writer emits and avoids changing the file format. Switching the writer to the current culture would make files tied to the machine that wrote them. I still need to check that the XML writer really emits invariant doubles and that no other element reads a fractional value the same way.

The existing round-trip test only covers a typed unit whose cohesion is probably whole, so it would not catch this. I'll add a unit with no type, Points = 30 and Cohesion = 1.5, like one read from a CSV file. Then I'll run BuildFromXML under de-DE, restoring the previous CurrentCulture in a finally block so other tests are not affected. The test should confirm that the fourth row's Cohesion is exactly 1.5 and that the points label now reads 44, the old 14 plus 30.